The arena quest test clears every wave by calling DamageIt on each skeleton, so no wave is ever won through real play. At least the first wave should be fought the way a player fights it: walk with W held, then swing the sword and block in turns until the wave's points are awarded. This shows that movement, attacking and blocking actually work in the arena.

Today the loop over waves checks how many skeletons are alive and their HP, then kills each with DamageIt(1000f, ...) and runs 30 frames. Nothing in that path uses the hero's controls. I'll keep the shortcut for waves after the first. For wave 1 I'll drive the hero instead. First I hold W and assert that the hero's position moved by more than 0.05. Then, while PointsTotal is still 0, I repeat a cycle for at most 100 rounds: SetUISignal 0 (strike) for 11 frames, then 1 (block) for 2, then -1 for 2. The block cuts each swing short once its blow has landed. The loop bound stops a broken combat path from hanging the test. The assertion that PointsTotal equals GetPointsForWave(1) pins the result down.

Holding W needs more than one step, so the harness's "key" command has to take an optional step count. Right now it steps once. The skeletons also spawn right around the start, which would leave no room to walk. So the arena spawn points move out to the sides, 0.4 to 1.3 away, so the skeletons come one by one after the sword is drawn.